The sales-type lists built from the Misc table (MiscType 4) come out wrong: each database row's Chinese name and company ID land in the wrong fields. Both the sales-type dropdown and the grid lookups that share the list need each entry to show the sales-type name and carry its own company.

The loop that reads "SELECT MiscChinese, CompanyID FROM Misc WHERE MiscType = 4 ..." builds each MiscTable as (column 0, column 1), which is (MiscChinese, CompanyID). The constructor apparently expects the company ID first and the text second. So every database-sourced sales type is stored with the Chinese name as its company and the company ID as its text. Anything that filters alCbbSalesType by company or shows the text then gets the wrong values. I still need to check the MiscTable constructor and the entries added before this loop to confirm the parameter order.

I'll swap the reader indexes in the call rather than reorder the SELECT columns. That keeps the query and its ORDER BY (CompanyID, MiscChinese, MiscID) as they are. The try/catch per row stays, so bad rows are still skipped. The copy made afterwards for the grid lookups is taken from the same list, so it picks up the fix on its own. A test should load MiscType 4 rows and check that each entry's company field holds the CompanyID and its text holds MiscChinese.